The AssertShortcut helper in ShortcutTests asks for the Latin-1 encoding (code page 28591) three times, and nothing says why. A reader has to guess why the link's bytes are read through Latin-1. The helper should be easier to read and explain its trick, with the same assertions as before.

AssertShortcut reads the whole .lnk file and turns it into a string with Encoding.GetEncoding(28591). It then checks that this string contains the Target encoded with Text.Encoding.Default plus a trailing null char. It also checks that the string contains the Folder and the fixed description "The tide table of your harbour", both encoded as UTF-16. Each expected byte sequence is mapped back through 28591 before it is searched for. The encoding lookup is written out three separate times. The reason for it is never stated: Latin-1 maps each byte to exactly one character, so a byte-subsequence search can be done with Assert.Contains on strings.

I'll fetch the encoding once into a local named latin1, reuse it for every call, and add a comment that states the one-byte-per-character property. The assertions themselves stay the same. Target still goes through Text.Encoding.Default with its null terminator, and the Folder and description strings still go through Text.Encoding.Unicode. Test behaviour shouldn't change, so no new test is needed. The existing shortcut tests that call AssertShortcut just have to keep passing.